StripVersionCultureAndPublicKeyToken gives wrong output when the type's full name has a "]" before its second comma, as generic type names do. The cut should end at the first "]" that comes after the second comma, so that only the version, culture and public key token are removed.

Right now the method finds the second comma with GetIndexOfSecondInstance and, separately, the first "]" anywhere in the string. Generic full names contain brackets. If a "]" sits before the second comma, the end index comes before the start index. The cut is then wrong, or it throws, instead of removing the assembly info. The two searches need to be tied together: the closing bracket has to be looked for from the start index onward. I also fix the doc comment to say "first ']' after it".

I want to keep the existing fallback that returns the name unchanged when either marker is missing. So when the second comma is not found, I set the end index to -1 directly rather than calling IndexOf with a -1 start, which would throw. The check that follows then still returns early. Tests should cover a generic type with nested brackets, a plain type name with no "]", and a name with fewer than two commas.